The game-over screen code and its callers read state through names like `LevelManager_0`, `bool_1`, `string_40` and `String_0`. These names say nothing about what they hold, so the code is hard to follow and easy to misuse. The members on `GameManger` and `PlayerDataManager` should have descriptive names, and every caller should be updated. Gameplay behaviour must not change.

The game-over screen reads the current level manager through `SingletonDontDestoryUnity<GameManger>.Instance.LevelManager_0`. It uses it twice: once to decide whether the title reads "Mission complete" or "Mission failed", and once in `ClickRetry` to fetch `LevelData_0` for the energy check. When the thermal helper state is reached, it also sets `PlayerDataManager.bool_1 = true`. The names carry no meaning, so I give the members names that match their use. `LevelManager_0` becomes `LevelManager`. `bool_1` becomes `ShowThermalHint`, because it is set right next to `SetGameHelper(THERMAL_STATE)`. This is a pure rename, and I leave the logic around each access as it is.

Because these are public members, every reference has to move together. That includes `PreOverDialog`, `ShowMissionManager`, `Animal`, `GameInUIManager` and the body of `GameManger` itself. In the same pass I rename `String_0` to `NextSceneName`, `string_40` to `UseAgainLevelName`, `int_16` to `EndedMissionCount`, and the Android handles to `currentActivity` and `unityPlayerClass`. I am leaving `LevelData_0` for a later pass. Serialized fields and any reflection or string-based lookups still need a look. A build that compiles cleanly is the main check. A smoke test of win, loss and retry should confirm the title text and the energy gate behave as before.